Pulling asset updates from the handheld should change only the inspection date the device sends. Today it appears to disturb other fields on the asset as well, such as the out-of-service flag, the employee currently holding it, or the other inspection dates. An out-of-service rifle held by an employee must stay that way after a sync, or the armory's records become wrong.

The existing handheld pull test checks on the rifle only that InspectionDate1 becomes 6/7/2024 after UpdateFromHandheld runs. It starts from an in-service asset with no holder, so it cannot tell whether LoadAssetUpdates leaves the rest of the record alone. My guess is that the update path fills an AssetRecord, from the XML or from defaults, and saves the whole record back. That would reset OutOfService and CurrentUserID and could blank or shift the other inspection dates. I still need to read the code to confirm. The fix I prefer is to have the update touch only the column for the date the device sent. Reloading the full record and saving it again is the other option, but it is more fragile, because any field the handheld doesn't know about can still be lost.

The test should set up the awkward case first: mark the asset out of service and held by employee 7 with a direct SQL update before SynchHandheld_New. After the pull it should assert InspectionDate1, InspectionDate2, OOS and CurrentUserID together in one tuple comparison. InspectionDate2 should keep its seeded value of 1/3/2024 while InspectionDate1 takes the new date. The inventory import checks that follow stay as they are, so the device data is still imported and then cleared.